The loop that walks SNMP instances under the sysDescr OID uses a counter called `i_0`. The name says nothing about its role, so the loop is harder to read and maintain. Give the counter a name that says it is the OID instance index. Behaviour must not change.

The loop builds `valstr` from `oidbase` plus ".1.3.6.1.2.1.1.1." and appends a counter to it. It calls `pman.GetFromIp` for each instance and adds each returned string, with a trailing space, to `parts`. The counter starts at 0 and goes up by one after each successful add. Its name, `i_0`, is unclear. Anyone reading it has to trace the code to learn that it is the instance suffix of the OID. The comment above the loop already explains the join quirk ("A  B "), and the counter should be just as readable.

I'll rename it to `instance` in the declaration, in the OID concatenation and in the increment. I won't touch anything else: the start value, the `while ( true )` loop, the exception handling, or how `parts` is built. Those lines stay the same, so the output stays byte-for-byte identical, including the double-space join. There is no new logic to test. The existing behaviour, including the "A  B " result, should still pass after the rename.